The game-over and hero-skill tests don't show that hazards actually meet the hero. The death test only covers an arrow spawned off to the side. The skill test drops fish at fixed world positions, or beside a hero in mid-walk, so they may never lie on his path. None of the tests checks that a flying enemy stops once it reaches a hero who stands still, and then the run carries on. Other causes of death (bee, fish, snowball, fireball) are not checked. Nor is it checked that after a skill fires the next stick lands and the hero walks on, past a disarmed fish or collecting the dropped gold box or luck bag. I want these outcomes pinned down.

Right now the death test makes an arrow from `GM.Enemy_Fly[0]`. It puts the arrow three units right of the hero and half a unit up, calls `fly_setting`, waits three seconds and checks that the game-over sprite reads "GameOver_Arrow". That proves one cause is named. It says nothing about what happens when the hero survives the encounter. It also skips the causes that belong to the other stages.

In the skill test, Tolphine and Tina (heroes 6 and 8) get a fish instantiated at (20, 0, 0) in world space. That has no relation to the gap the hero crosses. Skull and Heath (3 and 5) get a fish dropped half a unit ahead one second after the stick. The test then asserts only that the skill effect with the right skin appears and that no game-over shows. Whether the run actually continues is never checked.

For the death causes, I'll write one small routine. It starts a fresh run, applies a hazard, lays a good stick and returns the cause shown on the game-over window. The bee, a fish in the gap, stage 4 and stage 5 then become single-line asserts. The two stage cases need the enemy to be launched as the hero lands, so the routine sets `_Enemy_Fly_Check` after the stick. For stage 5 I seed with 3 so the fire monster comes rather than the meteor; a comment should record that. `StageChange(3)` and `StageChange(4)` mean stages 4 and 5.

The helpers that place hazards should mimic how the game places them. A fish goes into the middle of the gap at the block's foot, parented to the present block. A flyer is also parented to the present block, offset from the hero. Because both are parented to the block, they move with it. For this to work, the hazard has to be placed once both blocks stand still. That means the stick helper's wait should probably also check the present block's `CMoveBy`, not only the next block's. The fish prefab's box also needs to span the whole leap, or a fish in the gap never touches the walking hero. `enemy_fly` needs to end its flight when it touches its target. Otherwise a hero who stopped has no way of "letting the bee pass". The snowman likely needs repositioning and a faster snowball so it reaches the hero within the wait. The gold box and luck bag need their drop movement and clip events so they land where the hero can walk over them.

For the pass-through case, the hero lays a stick, then holds the press so he stops, and a bee is sent from 0.8 right. After releasing and laying the next stick, the bee must be gone and the state must be `CharacterState`. For Skull and Heath, I'll wait until `CharacterMove.trigger` is set, so the hero is actually walking, before launching a bee at him. A fish was never their trigger anyway: their skill answers a hit.

After the skill fires, the test should lay another stick for the heroes whose run goes on: 2, 3, 5, 6, 8 and 9. It should assert that the state reaches `CharacterState` within three seconds. For 6 and 8 there must still be no game-over, which proves the disarmed fish in the gap is harmless. For Hook and ChunYang (2 and 9) coins must rise by at least 10 from the pickup. Hero 1 still gets no fish. Heroes 4 and 7 keep their short stick.